Picking a hat from the customization menu updates which hat is recorded as active, but nothing else happens. The player's hat model does not change, and the hat's perks do not apply: no menu theme, no crystal goggles view, no extra speed, no ninja enemy-view change, no critter material. The hat saved from a previous session is also never put on when a level starts, because it already counts as the active hat. Each hat should show its model and apply its effects, both when chosen and at level start. The previous hat's effects should come off when the player switches hats.

Today `ActivateHat` on `CEPlayer` returns early when the requested type equals `csGameManager.ActiveHat`. Otherwise it calls `DeactivateHat` on the old hat and stores the new name, and that is all it does. No prefab is swapped in and no per-hat effect is applied. The saved hat has a second problem. At level start the stored `ActiveHat` already equals the requested type, so the early return skips it completely. A player who saved the goggles does not get the crystal glow on the HUD.

I want `ActivateHat` to also run the first time a hat is loaded, even when the name matches. A one-shot first-load flag lets that call through, and I clear the flag once it has been used. On that first pass I skip `DeactivateHat`, because no hat has been put on yet and nothing should be undone. Comparing against some empty "no hat" name would not work here, because the stored name is the saved hat and is a real one.

The body becomes a switch on the hat name. Every case calls `SwitchHats` with the hat's prefab under "Hats/", and most then apply that hat's perk. Clown, Cowboy, Fruit, Headphones, Tophat, Viking, Ninjette, Brutus, Santa and Pirate each set their theme through `csGameManager.SetTheme`. Hazmat and Ninja load a material for `PrimaryCritterRenderer`, guarded by a null check since not every level has a critter renderer. Ninja also sets `EnemyViewMod` to 0.8. Winged adds 4 to `Speed`. Goggles sets `HUD.CrystalGogglesActive`. Fire, Kilowatt and Nerd only swap the model; the fire hat's shielding probably reads `ActiveHat` elsewhere. An unknown name falls through without a model change. I log each activation so a missing prefab path is easy to spot.

The additive perks only make sense if `DeactivateHat` reverses them. It has to subtract the winged speed, clear the goggles flag, and reset the view modifier and the material. That still needs a look. Otherwise switching Winged to Fire leaves the player fast, and switching back and forth stacks the speed. The caller at level start has to actually invoke `ActivateHat` with the saved hat, so that needs checking too.

A test should pin down this sequence. Start a level with "Goggles" saved, and the HUD's crystal goggles flag is on. Activate "Winged", and the flag goes off while speed reads 20. Activate "Fire", and speed is back to 16 while `ActiveHat` is "Fire". The fire-pit shielding check keeps working after all of that.